When two workbooks each keep one property per row in a "Liegenschaft" column and have nothing above the header, the Excel import treats their 2024 payment lists as duplicates of each other. It keeps only one and drops the other property's tenants. Both properties should be read. Also, a text area such as "72.5" should come out as 72.5, not 725.

Duplicate payment sheets are found by grouping on the street taken from `b.Liegenschaft`, together with the prefix and the year. For sheets that carry the property in a column on every row, `Liegenschaft` above the header is probably empty. Two unrelated workbooks for the same year then share an empty street key, and the newer one wins. I will give each sheet a `Strassen` key. It is built the way MieterLesen reads properties: take the per-row "liegenschaft" values when that column exists, otherwise the value above the header. The streets are normalised, empties are dropped, and the rest are distinct, ordered and joined. This keeps the grouping correct for sheets that list several properties.

Separately, the number parser tries de-DE first, so "72.5" becomes 725. Before parsing, I will turn a single dot into a decimal comma when there is no comma and the dot is not followed by exactly three digits, so "1.234" still reads as a thousand. The test reads two such workbooks. It checks that both "Ring" and "Berg" survive and that the area comes out as 72.5.